The Auto button handler that calibrates the pump K-factor reads the current pump speed into a variable named "averageCounts", which is misleading because the value is an RPM reading. It also carries a redundant cast. The handler should read clearly as RPM-based, with the same calibration behaviour.

btnAuto_Click takes PumpRpm_CurrentValue and PumpRpm_CurrentHertz_Hidden as floats. If the speed is non-zero, it writes currHertz * 60 / speed into PumpRpm_KFactor through SetAnalog. The speed reading sits in a local called averageCounts, which suggests raw pulse counts rather than RPM. Anyone checking the hertz-times-60-over-RPM formula has to stop and work out what the divisor really is. I'll rename it currRpm so it pairs with currHertz and the formula reads as what it is.

The outer (float) cast on the quotient does nothing, because every operand is already float and the result is float. Dropping it doesn't change which SetAnalog overload is picked or what value is passed. The zero guard stays exactly as it is, so a stopped pump still leaves the K-factor untouched. No other code refers to these locals. A test should confirm that a known hertz/RPM pair gives the same K-factor as before, and that an RPM of zero writes nothing.